The serve's launch solve exists twice, once in the player's stroke controller and once in the AI's, as near-identical private copies of `launchBall`. A tweak to the net-clearance check or the spin maths has to be made in both, and the two can drift apart. Player and AI shots should share one solve so that they always behave the same.

Today strokeControl and aiStrokeControl each have a private `launchBall(speedGoal, topspinForce)`. Each one sets the ball's constant force from the topspin (over the 0.06 mass). It then derives the time in the air from the z distance at the speed goal, lowers the speed while the ball would be under 1.2 high at the net, and sets the rigidbody velocity. The only difference is which fields they read: the AI copy uses `aiHitTargetTransform` and its own `tennisBall`/`tennisBallTransform`. I'll keep the single copy in strokeControl and make it `public static`. The ball GameObject and the target Transform become parameters, and the ball transform is taken from `tennisBall.transform` inside, so no instance state is needed.

I prefer this to having aiStrokeControl call through its `playerStrokeController` reference, because that would tie the AI's target to the player's `ballTargetTransform`. Then the AI copy gets deleted, and its rally-hit and serve call sites pass `tennisBall` and `aiHitTargetTransform`. The player's call passes its own ball and `ballTargetTransform`. A test should pin down that both sides produce the same launch velocity for the same ball position, target, speed goal and spin, including when the net check slows the ball.